Cancelling an archive cleanup leaves the pop-up disabled for good. The worker keeps waiting for record-list entries that will never arrive once cancellation is requested. Cancelling should end the wait and give the user back a usable pop-up.

In the DoWork handler, after ContinueCleanup returns a count, the worker polls every 500 ms until LstViewArchiveCleanupRecords.Count equals that value. Only then does it dispatch back to the UI thread to restore the pop-up. Records reach the list through progress reports marshalled to the UI thread. Once the user cancels, those reports are dropped, so the count never catches up. The loop spins forever and the restore code never runs.

The simplest fix is to also leave the wait when ((BackgroundWorker)sender).CancellationPending is true. That way the existing Dispatcher.Invoke restore path runs in both cases, and I don't need a second exit path. I'll update both comments to match. One edge case is cancellation arriving after all records are already listed, which still works. Cancellation that is never requested behaves as before. A test should cancel mid-cleanup and assert that the worker completes and the pop-up is re-enabled.